Saving a food set clears the "unsaved changes" state before anything is actually written. If the overwrite fails or the save-under-a-name dialog is cancelled, the app then thinks everything is saved and won't warn before discarding edits. The flag should clear only after a successful write.

Right now the save routine sets bln変更あり to false and disables btn保存1 before it even opens the connection to 食品.mdb. After that it branches. When z is 1 it overwrites the existing row through dataAdapter5.Update. When z is 2 it goes down the 別名保存 path. So if the Update throws, or the user backs out of the rename, the flag has already been cleared. Any later "discard changes?" check would then skip its warning. The cause is simply ordering: the flag is reset on intent, not on completion.

I'll move the reset to just after dataAdapter5.Update succeeds in the overwrite branch. For the save-under-a-name path, the clear belongs in frm別名保存 once it has written the set. That is the other file I need to touch. The button disabling stays where it is for now, but whether it should also be restored on failure still needs a look. A test should check that the flag stays true when the write fails or the rename is cancelled, and turns false after a successful overwrite or rename.